The export code still refers to the core framework by its old Torlafen names, and the framework now uses the Alfa names (AlfaCore, AlfaModelSource, AlfaExportDocumentPageSizeManager and others). The export module has to build and run against the renamed framework, with page setup and export behaving exactly as they do now.

SetupNewSection in WordIOExportExtensions reads its page size from TorlafenExportDocumentPageSizeManager.GetDefaultExportDocumentPageSizeManager(aMs). It takes the first enabled page size whose Name matches aPageSetup.PageSizeName, and First throws InvalidOperationException when none matches. The core framework is being renamed from Torlafen to Alfa, so the parameter type TorlafenCore.TorlafenModelSource and the manager class need their new names, AlfaCore.AlfaModelSource and AlfaExportDocumentPageSizeManager. Nothing else in the method changes, and that includes the First lookup, its exception and the section setup.

This is a pure rename, so I keep the fully qualified parameter type rather than adding a using directive, which keeps the change small. The same rename has to reach the page setup dialog handler, ExportPageSetup and ImageWordOrPDFExport, and probably other files too. I still need to check that none of them keeps a Torlafen reference. A build against the renamed framework is the main check. An export test should then confirm that page size and margins come out the same as before.